The Document tests are written against an outside checklist rather than the code. The class summary calls them "the jobs of Document (issue 7)". Each test name starts with a running number such as Job1_ or Job9_. One comment points to a section of a separate notes document for the .xss layout, and another opens with "Issue 14". A reader who lacks those notes cannot tell what the numbers or references mean. The wanted result is that the names and comments describe only what Document does, in terms the code itself supports, and that the tests behave exactly as before.

The test class drives Document as frmMain joins it: constructing a Document, calling OpenOneFile, and using Save, SaveAs, InsertSheet and DeleteSheet. Modal dialogs are answered from a WinForms timer. Its summary calls all this "the jobs of Document (issue 7)". Each [Fact] method carries a JobN_ prefix, running from Job1_NewDocumentHasThreeNamedSheetsOf36By18 to Job9_ClosingAsksToSave_SavingWithoutANameAsksForOne_DollarAndHashRefused. The helper that builds one sheet block says the block is laid out "as gaps/document.md §2.2 says". A later comment starts with "Issue 14" before it explains the main-window tests for the 窗口 list, 数据恢复 and the barcode library.

All of these point to a numbering scheme kept somewhere else. The rest of each test name already says what the test checks, so the numeric prefix adds nothing except an order taken from an outside list. Worse, it suggests the tests depend on running in that order, and they do not. The issue numbers and the section reference will go stale as soon as that list or document is renumbered or moved. They also mean nothing to someone who has only the source. The fix is to make every name and comment stand on its own.

I will drop the JobN_ prefixes and keep the descriptive remainder of each method name unchanged. I considered renaming the tests more broadly, but the remainders are already precise. For example, SaveAsXlsTxtHtmlAndPdfHoldTheCells and EachXssSaveStoresABackup_AtMostTenPerFile each state the behaviour under test. The class summary will say "What Document does" in place of "the jobs of Document (issue 7)". The sheet-block comment will describe the layout as the way Document's readers read an .xss file. That ties the description to the code that consumes it, and the rest of the comment stays as it is: how cells[r, c], types[c], headers[c] and alarm fill the block, including the v315 alarm record. The "Issue 14" lead-in goes, and the description of the main-window tests remains.

This is purely a naming and comment change. No test body, helper or assertion changes, so the tests keep the same coverage and should pass or fail exactly as they do now. The renames stay inside one class. The method names are still unique among themselves, and none of them clashes with the main-window tests further down.

One thing I still need to check is whether anything refers to these tests by their old names. A test filter in a build script, a CI configuration, or a note listing failing tests would stop matching silently once the names change. No other code file needs editing, but I should search the repository for the "Job" prefixes before I finish. Test explorers will show the renamed methods as new tests, so any stored history or skip lists keyed on the old names will drop off.

To verify, I will build the test project and run the whole class. All nine renamed facts and the main-window tests further down should be discovered and should give the same results as before. I will also confirm that the test list no longer shows any JobN_ name and that no comment in the file still mentions issue numbers or the outside notes document.